The restore code builds its file paths with a stray verbatim prefix on the calls, written as @Path.Combine(...). This covers the staged .bak path, the extraction folder for compressed backups, the target .mdf and _log.ldf paths, and the generated .sql script name. The prefix does nothing here, but it reads as if it escapes something. It also invites copying into new code. The paths should be built with plain Path.Combine calls, with no change to the resulting file names or to restore behaviour.

In this restore class, five assignments carry an @ in front of Path.Combine. They set m_dbFileName, m_logFileName, m_tempBak, the local extractionFolder, and m_sqlFileName in SetSqlFileName. On an identifier, @ only lets a keyword be used as a name. Path is not a keyword, so the compiler treats @Path exactly like Path. It does not make the string arguments verbatim; those are ordinary literals such as ".mdf" and "_log.ldf" concatenated with the database name or a GUID. The result is noise that suggests backslash escaping is happening when it isn't.

The fix is to drop the prefix and keep every argument as it is. I do not want to rework how the paths are composed, for example by switching to string interpolation or one combined format string. Path.Combine already handles separators between the instance folders and the file names, and the ordering comment matters too. GetLogicalNames reads from the staged copy before the MOVE targets are set, and that has to stay untouched. The GUID naming that keeps concurrent restores apart also stays as it is.

This matches tidying I am doing in sibling files. There I replace global::System.Serializable with Serializable and call GetFriendlyName and Dump as extension methods, so the business layer reads consistently. Because the compiled output should be identical, no behaviour changes. A test, if any, only needs to confirm that the generated .mdf, _log.ldf, .bak and .sql paths keep the same folders and suffixes.